In the scene built for the vehicle recorder, all three goal toggles (Gold, Silver and Bronze) start switched on. A saved recording should default to a single goal, Gold, so that the run lands in the gold slot and its ghost races instead of the shipped one.

The scene builder adds a VehicleRecorderUI under the canvas. It creates Gold, Silver and Bronze toggle objects through Go and wires each one into the matching _goldToggle, _silverToggle and _bronzeToggle field. A freshly added Unity Toggle has isOn set to true, so all three begin checked. The recorder probably then resolves the target goal from whichever toggles are on. With every one set, which slot a saved recording lands in is ambiguous, and it may not be gold.

I will turn off Silver and Bronze by finding them under the recorder's transform after they are wired, and leave Gold on. Changing Toggle defaults inside Go would also affect every other toggle the builder creates, so I keep the fix local. The new time trial test should pin this down. Recording a run and pressing Save must write GhostRecordings/Park_TimeTrial_Forwards/gold.bytes with the BMW, and the restarted Gold trial must race that ghost.